The loan screen sometimes shows an impossible term, such as "1 year and 52 weeks", when the term is just under a whole number of years. The week count should always fall between 0 and 51, and the year count should agree with it. The label should be correct both when the screen first opens and after a new loan amount is applied.

Right now `loanTermValue` is a float. The year count takes the floor of `loanTermValue/52`, while the week count rounds `loanTermValue%52`. Because one part floors and the other rounds, they can disagree. A term of 103.6 weeks gives a year of 1, since 103.6/52 is about 1.99. The remainder is 51.6, which rounds to 52 weeks. So the label reads "1 year and 52 weeks" when it should read "2 years and 0 weeks". The same two lines appear in both places that set `loanTerm.text`: during setup, and in the branch that updates the labels and then hides the confirmation panel. Both need the same fix.

The cleanest fix is to round the value to a whole number of weeks once, with `Mathf.RoundToInt`. Integer division by 52 then gives the years, and integer modulo 52 gives the weeks. Both come from the same integer, so the week count always stays between 0 and 51 for non-negative terms. I could instead add a carry ("if weeks == 52, add a year"), but rounding first is simpler and avoids the special case. Negative terms are probably not possible, so I'm not handling them. A test should check a value just below a year boundary, such as 103.6 (expect 2 years, 0 weeks). It should also check 51.4 (expect 0 years, 51 weeks) and an exact multiple of 52.